ServerConnection connects to a hard-coded placeholder domain and fixed ports, so the editor and game clients cannot reach the real server. The endpoint should come from the project's server settings config instead, so the server can change without editing code. This matters now that the bug reporter sends reports over this connection.

Right now the static constructor sets domain to "server.example", server_port to 15174 and developer_port to 15175. Its comment says these are placeholders standing in for fields a settings macro generates from a config file. The connections built from these fields therefore go nowhere useful. The bug reporter connects through ReporterConnection and already catches exceptions, treating a missing settings file as a report that was not sent.

I'll read the values at static-init time from ServerSettings.txt under Application.dataPath, in Plugins/PeltaVel/Config. Line 0 is the domain, line 1 the server port, line 2 the developer port. That follows the layout the macro uses, so the same file serves both. A missing file, fewer than three lines, or a port that is not an integer will throw inside the static constructor. That gives a TypeInitializationException on first use, which callers like BugReporter absorb. I still need to check whether the editor path handles it. A test should give a three-line file and check that the domain and both ports are parsed. A missing or short file should fail.